The Sigma300 sample source block no longer fits the current type definitions. Its plugin properties and module parameters still use an older set of property-type, update-direction, usage, data-format and package-mode values, and it imports namespaces it no longer needs. The sibling blocks are moving to the current vocabulary, so this one should too. It should declare its modulation limits, per-channel properties, gains, step-size multiplier and delay ratios in the same terms as the rest of the plugins, so that it builds and its values are packaged like theirs. Names, defaults, offsets, groups and ranges must stay as they are.

The block registers its plugin properties in two places. The constructor registers UpperModulationLimitInHz (42) and LowerModulationLimitInDb (-144) and runs them through Configure. The channel-count handler adds, for each new channel, a gain, phase and modulation flag plus indexed copies of the two limits. All of these are tagged with the older unsignedint / Writeable / Optional triple. The module parameters are tagged in the same older style. StepSizeMultiplier and the per-channel Gain entries use unsigned32. OutputDelayRatios uses signedcharvarmaskodd. StepSizeMultiplier and OutputDelayRatios use the SigmaStudio package mode.

The other Sigma300 blocks and the AdvancedDSP plugin are moving to one shared set of values. Their properties become PluginSpecific, Samelevel and a usage such as UserSetting. Their data formats become Integer32, and their package modes become MemWrite or RegWrite. The old members are probably gone from the enums, or are about to be, which would leave this file as the one that no longer compiles. I also drop the Helpers and Sigma300SystemLib.Sample usings. Nothing here appears to need them, and the sine-tone block is shedding its stray usings the same way.

For the mapping I follow what the sine-tone block and the AdvancedDSP plugin do for the same kind of values. User-facing, writable properties become PluginSpecific / Samelevel / UserSetting. Numeric module values become Integer32, and memory-written parameters become MemWrite. I considered keeping a narrower format for OutputDelayRatios, since signedcharvarmaskodd clearly meant something packed. But no counterpart of that format is used anywhere in the sibling changes. The sine tone's MOD_PHI array, the closest analogue, has a data-format change of its own that I should check in full before settling on this. The ratios are all initialised to zero, so Integer32 is a reasonable choice for now. Whoever owns the packaging layer still needs to confirm how a varmask array should be written under the new scheme.

Some things must not move. Property names, default values, the OwnerUid, the Offset of 1 and the AlgoControl0 group on StepSizeMultiplier, and the 0–127 range on every Gain all stay. The handlers look up the limits by name with Contains, so the names are load-bearing. The modulation flag still carries a boolean false, now under PluginSpecific. That type is generic, so it should be fine, but I want to see how the property editor renders it. New per-channel gain properties keep starting at 0 while the matching module Gain starts at 1. The comments document that split, and I am not changing behaviour here.

The same swap has to happen in each of the three places: the constructor, the initial parameter build, and the per-channel loop in the count handler. Otherwise a block grown at runtime would end up with mixed formats. I should also search the rest of the project for any remaining use of the removed members. That includes serialized project files or tests that compare against the old enum names, since persisted projects may hold the old values and need migrating.

A test should build the block and check that both limit properties exist with values 42 and -144 and the PluginSpecific / Samelevel / UserSetting triple. It should then raise the channel count and check several things. There should be one Gain parameter per channel, each Integer32 with a 0–127 range. OutputDelayRatios should hold two zero entries per channel, in MemWrite mode. StepSizeMultiplier should keep Offset 1, Group AlgoControl0 and MemWrite. Finally, the test should grow the channel count again and confirm that the added per-channel properties and gains carry the same new values as the initial ones.